Rolling back a change to a linear feeder's Type does not reliably restore the type it had before. When the previous type was never loaded on the client, the rollback entry can hold nothing, or the type just set, instead of the real old value. After a failed or cancelled transaction, the feeder should return to the type it actually had.

In the Type setter, both branches call the channel first (set_TypeRef_Long for a value, set_Type_Long with null to clear). They then update the coupler with _fieldTypeId.SetOID and only after that call RollbackManager.Set with the raw _fieldType field. That field is probably filled lazily, so it can still be null if nobody read Type before. In that case the rollback stores null even though the feeder had a type. Reading the public Type getter instead would resolve the old value. But at the current point the getter would probably resolve through _fieldTypeId, which SetOID has already changed, so it would hand back the new type.

So in both branches I will call RollbackManager.Set(Type, PropertyId.LinearFeeder_Type, this) before SetOID and after the channel call. The existing comment says the opposite order, so it needs updating. Tests should cover setting a type on a feeder whose type was never read, clearing a type, and replacing an existing type, and check that rollback restores the prior type in each case.